Price recalculation in accounts receivable is off in two ways. It lists invoices whose difference at the current rate is negative, and when it registers, it raises every open invoice of the client, oldest first, instead of only the ones the user ticked. It should list only invoices with a positive difference and update only those the user marks. Advance documents (type "50") are also missing from the account-state view and from reprint.

Today the view model sends RegisterPriceRecalculation an OperationPriceRecalculationDto that carries only the client, user, rate and a total Amount, which is the summed Diferencia of the marked rows times the rate. The repository then walks all of the client's open "10" invoices by FechaE and NroUnico and spends that amount on them. So the user's choice of rows is lost, and unticked invoices can be raised. I will add the list of NroUnico values for the rows where Actualizar is true to the DTO, and the repository will filter on it. I keep Amount as it is, because the note is still built from it. The listing query should also drop invoices where SaldoMEx × rate is not above Saldo. That filter runs after materialising, and the rate comes from SACONF.

Separately, type "50" has no label or report mapping, so I'm adding "ADE" for the account-state label and CXC_Comprobante_ANT for reprint. Detail rows (EsDetalle) should not be reprintable, so the can-execute check needs to exclude them. Tests should pin down that an unmarked older invoice keeps its Saldo while the marked one rises by its difference, that the note's Monto equals the amount, and that the listing returns only positive differences with Actualizar false. I probably also need to check that the CXC_Comprobante_ANT report actually exists.